When editing an unload and changing its truck to a truckload with no compartments, two things go wrong. The new truckload that gets added carries an empty (all-zero) id. Picking a truckload from the list also returns to the truck selection page, not the unload form. The new truckload should get a real, unique id, and a picked truckload should land back on the edit form so the edit can be finished.

The page view model keeps _newTruckloadGuid, and the add path stamps it onto load.TruckloadId before building the Truckload. Nothing ever assigns that field, so every added truckload gets Guid.Empty and cannot be told apart from the others. The fix I prefer is to initialise the field with Guid.NewGuid() where it is declared. That gives one id per page instance, so repeated adds in the same visit share it, and CanAddExecute already guards against a second add anyway. Generating a fresh id inside the add method would also work, but that only matters if adds could repeat, which they cannot.

In RowTapped, the tuple of truck id, truckload id, name and "has compartment" flag goes back one page. That page is the truck selection, yet the consumer of that tuple is the unload form behind it. Passing navigateBackTwice: true to NavigateBackAsync skips the truck page. I need to confirm the base method supports that flag and hands the attributes to the form. The truck page also sends trucks with an empty compartment list nowhere, so that check should treat an empty list like null.

A UI test should walk this path: edit an unload, change the truck, tap a truckload, and assert that the Edit Unload form is what comes back.